The district planner misbehaves in three ways. When a stray tile is joined to its district by swapping with the tile at (0,0), the swap goes unrecognised and the search carries on. The step that looks for an exit point does not skip a town when none is found. And checking whether a tile position is valid throws an error when that tile's centre lies outside the map, instead of simply answering no. Towns near the origin or the map edge should plan cleanly.

In the stray-joining loop, swapPos starts as the zero vector, and "no swap found" is tested by comparing against that same zero vector. Street coordinates are relative to the town, and (0,0) is a real tile, so a swap there looks exactly like no swap. The loop keeps searching and the joined tile is not added to the anchor. I'll give swapPos a sentinel of (-10000, -10000), which no town reaches, and compare both break checks against that. A nullable or a separate flag would also work, but a far-away sentinel keeps the structure as it is and matches the value the exit-point check currently uses.

That exit-point check compares exitPoint against (-10000, -10000). Probably exitPoint starts as the zero vector, so that comparison never matches and the continue never fires when no exit is found. I'll make it compare against the zero vector. I still need to confirm how exitPoint is initialised so the check matches it, and whether (0,0) can ever be a genuine exit there.

isTilePositionValid turns a tile into a world position and reads WorldBuilder.Instance.BiomeMap at that spot before any bounds test. A tile whose centre is off the map throws instead of returning false. I'll return false first when x or y is below zero or at or beyond BiomeMap.GetLength of the matching dimension. The later bounds test can stay as it is.

Tests should cover three cases. A town whose stray joins through tile (0,0) should end up with its district in one piece. A town whose outskirts would reach past the map edge should plan without throwing. Districts should still be shared out by weight.